The CodeTalker soft-dependency packet code in the appearance offsets mod works, but it is hard to read. Local variables have vague or misleading names: a byte count is called `result`, a struct and a byte array are both called `res`, and a player is called `_p`. The lambdas repeat parameter types the compiler already knows, and one serialize method keeps its return value in a temporary for no reason. I want this cleaned up so the packet handling and marshalling code reads clearly for the next person. Behaviour, wire format and compatibility with other CodeTalker mods must not change at all.

This is purely a readability pass. The handler walks the known players and matches the sender by comparing `p._steamID` with `header.SenderID.ToString()`. On a match it looks for that player's `PlayerOffsets` in `Mod.Instance.Players` and either updates it or adds a new one. It then checks `Mod.Instance.waitForPing` for the same player. If one is found, it starts `Mod.SendPlayerData(Player._mainPlayer)` as a coroutine and removes the player from the wait list; either way it then breaks. None of that logic needs to change. The only problem is the names: `_p` with a leading underscore looks like a field, and it sits right next to `p`, so you read it twice to tell them apart. I'll call it `waitingPlayer`, which says what it is: the entry found in the wait-for-ping list.

In both `Find` calls the lambda parameters are written out, as in `(PlayerOffsets o) => ...` and `(Player pl) => ...`. `List<T>.Find` takes a `Predicate<T>`, so the compiler infers those types. Dropping them leaves the same delegate with less noise. The overload and the comparison, reference equality on `Player`, stay the same.

The string packet's `Serialize` puts `Encoding.ASCII.GetBytes(sData)` into `res` and returns it on the next line. Returning the call directly is equivalent. I'm deliberately keeping ASCII and not switching to UTF-8, because that would change the bytes on the wire and could break peers running the current version.

The struct packet is where naming hurts most. In the deserializing constructor, `res` is a `BodyOffsetStruct` and `result` is its marshalled size. In `Serialize`, `result` is again the size and `res` is now a byte array. The same two names mean different things within a few lines. I'll use `size` for the byte count in both places, `oStruct` for the struct being filled in, and `data` for the output buffer in `Serialize`. `data` doesn't clash there, because the constructor's `data` parameter is a separate scope. The marshalling sequence stays exactly as it is: `AllocHGlobal(size)`, then `Copy` followed by `PtrToStructure` to read, or `StructureToPtr` with `fDeleteOld: true` followed by `Copy` to write, with `FreeHGlobal` in the `finally` block. The early return when `data` is null or shorter than `size` also stays. It still returns before any allocation and leaves `oData` unassigned, so it keeps whatever default the class gives it. I could also have replaced the unmanaged buffer with `MemoryMarshal` or a pinned `GCHandle`, but that changes how the code behaves rather than how it reads, and I'm not sure what runtime the mod targets. That belongs in a separate change.

No other file should need editing. Every rename is a local variable, and the public surface, meaning the `Serialize` overrides, the constructors, and the `oData`/`sData` fields, keeps its names and signatures. Callers in the mod, and other mods sharing CodeTalker, should see no difference. I still want to build once to catch any shadowing I've missed.

For tests, the thing to pin down is byte-for-byte equivalence. Serializing a known `BodyOffsetStruct` should produce the same array as before, and feeding that array back into the constructor should round-trip to an equal struct. A payload shorter than the struct size, and a null payload, should both leave `oData` unset without throwing. For the string packet, a sample string should give the same ASCII bytes. A quick in-game check with two clients should confirm that offsets still sync and that the ping reply still fires only once per waiting player.